The live creatures check in the online creatures self-test loads its ground by hand. It asks for each column and then ticks the world until the job queue drains. Other party checks already wait on ground by streaming it in through the arena. The live check should load its ground the same way. It should still fail, with a count of loaded and pending chunks, if the ground never finishes loading.

Today RunLive takes the four spots nearA, nearB, farA and farB and calls world.GetColumn on the chunk under each one. It computes ChunkPos.FromWorldVoxel twice per spot to do this. It then ticks world.WorldTicks(1, 8f) for at most 6000 rounds while PendingJobs is above zero, and reports loaded and pending chunks if the queue never empties. That is a hand-rolled copy of what arena.Stream is for. The party checks already call Stream with a list of points and treat a false return as "not loaded".

I'll pass the four points through StandFloor before streaming, so each point sits at standing height rather than the fixed y of 70 used now. I'll leave out a radius here, as in the call that takes only a list; the party checks pass 120. What happens without one, and how many rounds Stream waits, still needs a look. I'll keep the failure message word for word. I'll also swap Out.Line for Console.WriteLine on the heading line, to match the Console.WriteLine output used in the new sea ground self-test.

A test run should confirm three things: the live check still fails cleanly when ground stays pending, it passes once all four spots are loaded, and the far spots at 220 and -230 along X are actually streamed in.